The NanoTrak display settings record which units the relative circle is shown in, but they give no unit label and no matching scale factor. Each panel has to work these out itself. The UI needs both so it can label the circle and scale it the same way everywhere.

Today the display settings class exposes `RelativeCircleDisplayUnits`, which reads and writes `_pData->displayUnits`. It also holds a `RelativeCircleCalibration` value. Callers that want the unit name, or the factor from NanoTrak units to the chosen display units, must switch on the enum themselves. The benchtop UI being wired up here would otherwise copy that logic. I am putting both helpers on the settings object so that it owns the mapping.

The unit name goes through a parameterless-by-units overload, `GetDisplayUnits(longUnits)`, which forwards the current `RelativeCircleDisplayUnits` to the existing `GetDisplayUnits(units, longUnits)` helper. That way the long and short names stay in one place. The factor is a read-only property. It is 10 for volts and the stored calibration for microns. Every other unit falls to a default of 1, which covers NanoTrak units and any future enum value.

A test should check each branch: volt gives 10, microns follows a changed calibration, and any other unit gives 1. It should also check that the name overload agrees with the two-argument version.